Every XLSX part manager builds its own OOXML relationship type URI for strict and transitional conformance, including the one for images. This repeats the same two base URIs in many places. I want one shared source for these values, with no change to the relationship types the files get.

Today the image part manager's GetRelationshipType picks between two hard-coded base URIs, one for ST_ConformanceClass.strict and one for any other value, and appends "image". The shared strings, styles and workbook part managers repeat the same code, as does a private helper in the package writer. The namespace definition class for office document relationships already keeps the namespace URI for each conformance through its Instance. The cleaner fix is a static helper on that class that joins the namespace URI, a "/", and the name. A shared constant would only remove the copies, not tie them to that source.

Each caller then calls the helper with its own name and needs a using for the Core.NamespaceDefinitions namespace. One edge case worries me. The old base strings end in a slash, and the helper adds its own. I still need to check that GetNamespaceUri returns both URIs without a trailing slash and with exactly the old base text. A test should check that, under both strict and transitional conformance, the image relationship type matches the old full strings character for character.